The second media element control in CyleVel no longer builds. It still refers to the old names for the screenshot and view-mode event args, the spherical metadata type and its reader, the pause drawing state, and the two 360° effects. The rest of the project now uses different names for these. Its screenshot event accessors also try to return tokens, and the remove accessor looks up the dictionary by handler, which does not compile in C#. Hosts also cannot turn the system media transport controls on or off. They need to be able to, so the hardware and OS media buttons can be enabled only when wanted.

CustomMediaElement2 is written against type names that the rest of the project no longer uses. The transport controls now raise ScreenshotButtonTapped with ScreenshotEventArgs, and OnIsInSphericalViewModeChanged there takes BooleanEventArgs. This element still declares its token table, dictionary and handlers with ScreenshotEventArgs2, and still raises its spherical and multi-spherical mode events with SphericalViewModeChangedEventArgs. Because of that, subscribing the element's handlers to the controls' events cannot type-check. The same mismatch applies to the metadata field, the metadata reader call when a file is loaded, the "ReturningFromPause" value written into _effectConfiguration, and the typeof used to build the VideoEffectDefinition for the single-view and multi-view effects. I'm moving all of these to the current names rather than adding aliases or shims. A second copy of each type would only keep the confusion going, and the effects are registered by FullName, so the names have to match exactly.

The "ReturningFromPause" value needs care. Before, the element wrote DrawingStates.PreDraw in two places: in the texture-cleaning dispatcher call, and when the state changes to paused or stopped. Both places now need the paused-stage-one value of the playback state. I still need to confirm that the 360° effects read that key and compare it against the same enum. If they cast to a different type, playback after a pause would silently skip the redraw.

The screenshot event has its own compile errors. C# add accessors return void, but the current add returns either the existing token or the new one. The remove accessor calls ContainsKey(value) and indexes _eventTokenDictionary with a handler, while the dictionary is keyed by EventRegistrationToken. I'm keeping the dictionary as a guard against adding the same handler twice. If it is already present as a value, add just returns without doing anything. Otherwise it forwards to customTC.ScreenshotButtonTapped, takes a token from _eventTokenTable, and stores the pair. Remove checks ContainsValue, unsubscribes the handler from customTC, and deletes the entry by finding the key whose value matches. The transport controls' own accessors also move to the void-add pattern with GetOrCreateEventRegistrationTokenTable, so this fits their side of the boundary.

I considered dropping the dictionary and relying on the controls' token table alone. That would lose the duplicate guard, so a handler added twice would fire twice for each tap. Keeping the dictionary costs a linear First lookup on remove, which is fine for the handful of subscribers this event will ever have.

IsSystemMediaTransportControlsEnabled currently only has a getter, so nothing can change it after construction. The new setter stores the flag and applies the same value to SystemControls.IsEnabled, IsPlayEnabled, IsPauseEnabled and IsStopEnabled. It also hooks SystemMediaControls_OnButtonPressed when the value is true and unhooks it when false. SystemControls comes from GetForCurrentView in the constructor, so it exists before any caller can reach the setter. Unsubscribing a handler that was never attached is a no-op, so setting false first is harmless.

Tests should cover several things. The element should build and host the controls with ScreenshotEventArgs handlers. Adding the same screenshot handler twice should still produce one invocation per tap, and after removal no invocation at all. Removing a handler that was never added should not throw. Toggling the spherical and multi-spherical modes should raise the events with BooleanEventArgs carrying the new value. Switching the system controls flag should change the enabled state of the play, pause and stop buttons and whether a button press reaches the element. A spherical file should still get the single-view or multi-view effect attached, depending on IsInMultiSphericalViewMode.